The reply dispatch and the request-timing code in the Watbus connection class carry clutter that makes them harder to read and review. There are casts on reply packet fields that appear to be of the target types already. Both running-average calculations also copy the elapsed time into a second TimeSpan that is used only once. I'd like this tidied so the code says what it does, as part of a general readability pass over the Watbus library. Behaviour must stay exactly the same: the same handler arguments and the same smoothed request-time values.

When a reply arrives, the code calls responseHandlerMethod with rplyPacketInfo.frameType cast to WatbusLinkFrameType and rplyPacketInfo.packetLength cast to int. My reading is that those fields probably already have those types, so the casts do nothing except suggest a conversion where none is needed. I'll drop them and let the compiler confirm. If either field turns out to be a different type, the build will tell me, and I'll keep that one cast. The sourceAddress cast in the same call feeds GetDeviceType, and I'm not touching it.

The timing code has two branches. One blends the new per-packet time with typicalRequestTime at a weight of 10 to 1, dividing by 11. The other weights 20 to 1 and divides by 21. Both build averageTimeForCurrentBatch as a new TimeSpan from deltaTime.Ticks and then only read its Ticks back. That copy adds nothing, so I'll divide deltaTime.Ticks by packetCounter directly. The arithmetic is unchanged: it is the same long integer division and the same weighting. Any risk around packetCounter being zero is exactly what it was before, whatever guards the surrounding code has. I'm not changing that here. In the second branch deltaTime is itself wrapped in a new TimeSpan from a Subtract result. That is also redundant, but I'll leave it, because the task only concerns the intermediate average.

Related cleanups in other files belong to the same pass: a corrected doc comment, a region label, and comparing errStatus against DecodeError.None instead of 0. A test should pin down that, for a given elapsed time, packetCounter and previous typicalRequestTime, both branches produce the same new average as before. The worked examples in the comments, about 19.1 ms and 19.5 ms, give handy expected values. It should also check that the handler receives the same frame type and length it did before.